Every test file in the game's play-test suite carries its own near-identical setup code. Each one creates a new player, marks the intro comic as seen, unlocks a level, walks through the main menu and meta map into it, and optionally starts the clock. Each also has its own helpers for asserting that lines do or do not appear in the scene description. The copies have already drifted in small ways, such as wait lengths and an extra demo-panel click. I want one shared way to enter a level, relaxed or not and started or not, and to assert on the scene, so that every file behaves the same and fixes are made once.

Right now each test class defines its own static `Level` and its own `Has`, and sometimes `HasNot`. In most files `Level(int n)` calls `p.NewPlayer()`, sets `Player.I.comicsShowed[0] = 1` and `Player.I.MaxAvailableLevel = n`, clicks Play on the main menu and then on the meta map, and dismisses `StartPanel` and `StartMessage` so the clock runs. The level-5 file is different. It builds the player by typing "Ann" into `NewPlayerPanel` and optionally clicks the Relaxed mode button. It splits setup into `Level(relaxed)`, which stops at the start panel, and `Started(relaxed)`, which also dismisses both windows. One garden-style file waits 3 seconds instead of 5 and clicks `MetaMap/Windows/DemoPanel/OK` before the meta map's Play. The `Has` bodies are identical everywhere: look once, then `Assert.Contains` each line.

The real problem is that these copies are duplicated and already diverging. I'd rather put one entry point on `Play` itself, a static `Play.Level(n, relaxed, start)`, and instance `p.Has(...)` and `p.HasNot(...)`. Then the tests read as `Play.Level(5)`, `Play.Level(5, true)` and `Play.Level(5, start: false)`. I considered a shared base class for the tests, but `Play` already owns `Do`, `Look` and `Saved`, so the scene assertions belong next to them. A base class would also force inheritance on every test class just to share three methods.

In this file, `Level()` becomes `Play.Level(5, start: false)`, `Started()` becomes `Play.Level(5)`, and `Started(true)` becomes `Play.Level(5, true)`. Every `Has(p, ...)` becomes `p.Has(...)`. `Build` stays local because it is level-specific. The three other test files drop their `Level`, `Has` and, where present, `HasNot` and call the shared versions. The `Restore` helper in the garden file switches to `p.Has` internally.

The edge cases are in the differences the shared `Level` has to absorb. First, relaxed mode must be chosen while the player is being created, because the timer test expects no `TimerPanel` and three stars in relaxed mode. Second, tests in this file read `p.Saved().ids["Ann"]` and expect "Welcome, Ann", so the shared path has to create a player named Ann. I still need to check what `NewPlayer` does about the name and mode. Third, the demo-panel click and the shorter wait in the garden file: the shared helper probably has to handle that panel only when it appears, or those tests will break. I need to look at why that file differed before I choose. Fourth, `start: false` must leave `gameTimeScale` at 0 with `StartPanel` showing, because `StartPanelGoalsThenStartMessageStartsTheClock` depends on dismissing both windows itself.

Other files I haven't opened probably carry the same helpers and should move over at the same time. Otherwise the old local `Level`/`Has` copies would sit alongside the shared `Play.Level` and `p.Has` and drift again. I'll search for `static Play Level` and `static void Has` across the tests. The level-5 test file keeps its `Objects`, `Windows` and `Panels` constants, since the shared helper should not depend on them.

No new test is strictly needed, because the existing suites pin the behaviour. Every migrated test should pass unchanged, with the same waits after setup and the same assertions. The checks that matter most are the relaxed-mode timer test, the start-panel test with `start: false`, the saved-data checks keyed on "Ann", and the garden file's level 16 entry. That entry is where the demo panel appeared before, so it shows whether the unified setup still handles that panel.